In the reporting services code, two parameter paths throw out of rendering on bad input. A "GroupBy" parameter whose name suffix is not an integer throws. A date parameter whose value is neither a date nor a whole number of days throws. Such input should degrade gracefully, so one malformed parameter no longer breaks the whole report render.

There are two places where `Convert.ToInt32` is called on text that is not checked first. The first handles a "GroupBy" parameter: it takes the suffix after the first seven characters of `rp.Name` and uses suffix minus one as an index into `rp.ValidValues` to pick the default. A suffix that is not numeric throws a format exception there. The second handles a date parameter: a value that is not a date is read as a day offset from `DateTime.Today`, and any other text throws out of Render. I'll use `int.TryParse` in both places. For the group parameter, a failed parse runs `continue`, which skips this parameter in the enclosing loop. I need to check that this loop is the one over report parameters and that skipping leaves `paramValue` in a sensible state. For the date, a failed parse sets `dp.Value` to `DateTime.MinValue`. I'm assuming the control shows that as empty, which still needs a look.

I'm leaving the index range alone. A suffix of 0, or one larger than `ValidValues.Count`, still throws, and the comment will say so. Tests should cover four cases: "GroupBy2" picks the second valid value, "GroupByX" is skipped without throwing, "-7" gives today minus seven days, and "abc" gives `DateTime.MinValue`.